When the tick size is set up for a symbol, the local variable that holds the futures underlying's tick size is misspelled as `dTicke_F`. It sits next to `dTick`, so the name is confusing and easy to mistype. Rename it to match its sibling so the tick-size logic reads clearly. Behaviour, including the log output, must not change.

This block looks up two underlyings for the symbol: `GetUnderlying_F` for the futures one and `GetUnderlying` for the plain one. It parses each instrument's `TickSize` into a decimal. Then it stores the smaller of the two in `m_dTickSize` and logs both values under "InitialTickSize". The futures value lives in `dTicke_F`, and the stray "e" breaks the obvious pairing with `dTick`. That makes the comparison and the log line harder to scan.

I'm renaming it to `dTick_F` everywhere it appears in this block. That means the declaration, the `out` argument, the `>` comparison, the else branch and the interpolated log string. The variable is local, so nothing outside the block can depend on its name. The comparison stays exactly `dTick_F > dTick`, ties still take the futures value, and the logged text stays "F_TickSize:". There's no logic to test. I only need to confirm the project compiles and that the log format is unchanged. Other files may have similar misspellings, which still needs a look, but they are separate from this rename.